Opening the laser box and the mech heart from the bag has no test coverage. Using them, as held in the boss.json save, should work. The box should hand over its laser and gold and then leave the bag. The heart should raise cannon 2's rare gun 109. A regression here would quietly break boss rewards.

The test class already has helpers for this. LogIn takes a state file, OpenBag opens the bag, ClickCell selects a cell, Count reads an item's count, BoxShows reads the message box, and HostInput clicks and finds nodes. Neighbouring tests follow the same pattern: open a popup, then wait on a condition with h.RunUntil. So I add a single fact that logs in with boss.json. It opens item 3560 through the detail panel's btn_left. It waits until the laser 3106 count reaches 1 and the click on the reward_5 popup's btnClose succeeds. It then checks that the popup is gone and that 3560 has left the bag.

The second half uses 3590 the same way. It waits for the "炮台升阶成功" message and asserts that Weapon.rareGunDict["109"] equals 1. Putting both items in one test reuses the login and the save file. The close of the reward popup has to happen before the second click, so that it cannot block the detail panel. I still need to check that boss.json holds exactly these items, and that gun 109 starts below 1 there.